At the end of a run, other code needs two numbers from the score manager: how many coins the player caught, and how many blocks of the run were cleared with every coin caught. Only the first is tracked today. Expose both so the end-of-run code can compute coin rewards and combo bonuses.

ScoreManager already keeps catchCoins as a public field, and CleanLevel runs when a block's coins are all caught. That method bumps compoundBonus, but compoundBonus is a streak value: it is capped against BONUS_MAX and probably reset when a block is missed. So it cannot answer "how many clean blocks this run". I add a private counter, cleanLevels, and increment it at the top of CleanLevel, ahead of the compoundBonus logic, so the cap never limits it. I also add two small accessors, CalCoins returning catchCoins and CalCoinsCombo returning cleanLevels. Other code then reads them through methods and does not reach into fields, which keeps the counter private.

Open question: where the run resets its state. cleanLevels is never reset here. If the ScoreManager instance survives across runs, it needs zeroing wherever catchCoins and the bonus are reset, and I still need to check that spot. A test should clear several blocks, including more than BONUS_MAX in a row, and confirm that CalCoinsCombo counts each one.